The skin save screen has two gaps. The carousel cannot be swiped; a player can only change skin by tapping the page buttons. The unlock control is shown even for the skin already in use and stays visible right after an unlock. A leftward swipe should turn to the next skin. Unlock should appear only for a skin that can still be unlocked.

Today the test opens the skin screen through `n22` and expects `SaveSkinCo` at index 2. It then jumps to a skin by clicking `n95/#2` and checks that `n98` reads "700". Unlocking through `n110/#0` writes "0&0&1&0&0&2&0" to `SaveSkinData` and leaves 300 diamonds. Nothing in that path covers swiping, and nothing checks whether `n110` is visible. I want a drag handler on the carousel: a left drag of enough distance advances one skin and updates the `n98` price. I also want `n110` visibility recomputed whenever the shown skin or the unlock state changes, not only when the screen opens.

The test should pin down four things. `n110` is hidden for the skin in use. A drag from 400 to 180 at y 600 lands on the next skin, with `n98` showing "600" and `n110` visible. The existing `n95` tap still works. `n110` hides right after the unlock succeeds. I still need to check the edge cases: a short drag should probably not move the carousel, and a drag at the last skin needs a defined result.